When the container window opens, it does not start at the width and height requested on the command line; it only gets the intended size later, if at all. Separately, resizing a container through its handle uses the wrong scale on some hosts, so windows come out smaller than intended. Windows should open at the requested, DPI-scaled size, and resize calls should scale the same way.

The Container constructor stores `_route` and `_baseSize` from the given width and height, but it never applies that size while the form is being built. The window therefore shows with whatever default size the form has until something later resizes it. Calling `UpdateFormSize()` right after `_baseSize` is set, and before the border style is chosen, should make the first shown size match the request. I still need to check that `UpdateFormSize` depends only on `_baseSize` and nothing set later in the constructor.

`ContainerHandle`'s resize computes `dpiScaling` from `Container.DeviceDpi / 96f`. On hosts such as the X11/Wine setup the tests drive, `DeviceDpi` probably does not report the real scale, so the scaled size comes out wrong. Reading `DpiX` from `Container.CreateGraphics()` gets the DPI the window actually draws with. That Graphics object is never disposed, though, so it should go in a `using` statement. A test should open a window with an explicit size, call `ContainerHandle.SetSize(700, 500)`, and check the geometry reported for the X window.